Encrypting a very short message (one to four bytes, which fit in a single 32-bit word) currently throws away its content, so every such message encrypts the same way and cannot be recovered. Short inputs should encrypt and decrypt back to their original bytes.

Right now the routine converts the text into 32-bit words with ToLongs, zero-padding the last word. The algorithm needs at least two words. When there is only one word, the code sets textUInt32[0] to 0. That erases the message instead of padding it: any one-to-four-byte input becomes the same all-zero block, and decrypting can never give the original back. The fix is to keep the real word and append a zero word, which Array.Resize does. Rejecting short inputs with an exception would break callers that send short commands, so I prefer padding. The output for such inputs is then 8 bytes, and the comment needs to say so: 3 bytes in gives 8 out, just as 5 does.

I still need to check a few things. How does the decrypt side and its callers handle the trailing zero padding? Is any caller relying on the old short-input output? Does ToLongs return zero words for empty input? If it does, the length check does not catch that case. A test should encrypt 1-, 3- and 4-byte inputs and check for an 8-byte output. It should decrypt back to the original bytes followed by zeros. It should also show that two different single-byte inputs produce different ciphertexts.